Several creature animation-event receivers have no tests: the stego's resume, health-bar and tail-hit handlers, the piranha's hit and second-death handlers, the audio player's handle and running sounds, and the frilled dilopho's frill and spit. Because these are called by name from animation events, a rename or a quiet logic change breaks a fight without any compile error. I want tests that drive each receiver through SendMessage and check its visible effects on animators, sounds, lives and spawned objects, so that regressions show up before anyone plays the level.

These handlers are only reached through SendMessage from animation clips. Nothing in the code calls them directly, so the compiler cannot catch a wrong name, a wrong animator parameter or a skipped branch. The existing tests here already drive the rex fight through the scene helpers (Creature, Scene.Add, Scene.Fill, Scene.Wake, Frame, Run). I will use the same style and send the messages the way the animation events do. That is better than calling the methods, because the test then also checks that the receiver name still resolves.

For the stego I build a creature with energy 2 and switch its health bar off before waking. Then I check each receiver in turn. Continuar_animacion should set the animator speed back to 1 after I set it to 0. health_bar_on should switch the bar back on. Continuar should set rex_glow.REX_GLOW and drop energy to 1 without setting "die". Continuar_hit_head2 should set "die" and REX_Fighting_Manager.rexdie. hit_fall should set "hit_fall" and clear "die". That last step matters: the fall has to replace the death state, not stack on top of it.

The piranha tests are about swapping parameters. After "attack" and then "hit", hit must be true and attack false. After die_two, die_two must be true and hit false. The runtime animator controller must also become the one named "death_piranha". The name check is the real point here, because a receiver could set the bool and still leave the old controller in place. For audio_player, Play_handle should load player_sfx[4] at volume 0.2. Play_running should raise the volume to 0.7. The source should count two plays. I also assert that no debug line starts with "Error", which catches a missing clip index or a missing component.

The dilopho needs more setup. It needs a stage_manager with lives_n at 2 and one intro duration. It needs a blood_corner_on in the scene, a particle system on the spit particles, an audio source on the frill, and a "mouth" object as the spit's parent. frillear_on should set "frillear" and play the frill sound once. The important edge case is that Spit does nothing unless the dilopho animator has "attack_frill" set. So I call Spit once without it and expect the object count to stay the same. Then I set the bool, call Spit again, and expect exactly four new objects. The spawned "spit(Clone)" must be parented to the mouth transform, and the blood corner must be switched on.

The spit then has to take a life. One frame later lives_n should be 1 and lives_ui[1] should be off. After 2.1 seconds of running, every spawned object should be gone and the count should be back to the baseline. That pins the cleanup timing, so leaked clones would fail the test. frillear_off should then clear "frillear".

Nothing in the production code needs to change for this. If an assertion fails, that is a bug worth looking at rather than a test to bend. I am also adding a companion test next to the lives tests that covers the game-over score fade and the blood-corner fade when lives go below zero. Statics like lives_n, REX_GLOW and rexdie probably rely on the Play base resetting them between tests. I still need to check that, because these tests set them and then assert on them.